The KKT module status report gets some results wrong. A reply that begins with whitespace before "Ошибка" or "Занято" is not counted as a failure. A machine whose command was never really written is reported as "no answer in 20 minutes" instead of "command not written". Operators need the statuses to be accurate.

IsKktModuleFailure calls TrimStart only before checking "Принято". For "Ошибка" and "Занято" it uses StartsWith on the raw string, so a response with leading spaces or a newline gets past those checks. The neighbouring predicate above already trims before checking "Занято", so the two predicates disagree. The simplest fix is to trim in both remaining StartsWith calls, matching the existing pattern. I could also trim once at the call site, but other callers probably pass raw text too, so keeping it inside the predicate is more robust. The Contains checks need no trimming.

In the status loop, rows.ContainsKey(name) treats any entry as a written command. The dictionary probably maps names to a count of inserted rows, and a zero count means nothing was written. Checking GetValueOrDefault(name) > 0 sends the zero case to "команда не записалась", and a missing key behaves the same way. I still need to check how rows is filled elsewhere. Tests should cover a failure reply with leading whitespace, and names with count zero, a positive count, and no entry.